When a secondary diagram is selected, the code that looks for its canvas inside Cv_LowSide_Inside can match the wrong child. Any canvas whose name merely contains the diagram name counts as a hit. Only the canvas belonging to that exact diagram should be treated as found and made visible.

The code walks the Canvas children of Cv_LowSide_Inside twice. The first pass sets wasFound, and the second sets Visibility to Visible on the match. Both passes decide on a match with Ghrp.Name.IndexOf(SecondaryDiagram) >= 0, which is a substring test. If one diagram's name is contained in another's, or appears anywhere in a longer canvas name, the wrong canvas is counted as found and shown, possibly alongside the right one. An empty SecondaryDiagram would match every child.

The children appear to follow the naming pattern "Cv_" + name + "_Inside". So I'll compare for equality against that constructed name in both places, and keep the two checks identical so that detection and display agree. I'm choosing equality over a tighter substring or StartsWith test because equality rules out partial overlaps entirely. I still need to confirm that every child canvas really uses that pattern, since a child named differently would now never be found. A test should cover two diagrams where one name contains the other. Selecting the shorter name should show only its own canvas.